The navigator's "correct report" command never becomes enabled for documents that were accepted through the TKS status change. That action, «Изменить статус по ТКС» → «Принят», stores the document as «Сдан» (Passed, 3). The command's enabling condition, however, expects the Accepted status. As a result, users cannot start a correction of an accepted report from the navigator. The command should be offered for such documents, and the correction it creates should carry correction number 1.

The enabling predicate in the navigator requires several things together: not a group operation, a selected slot that is not BookBuyReq, CanCorrect, DocStatus == DocumentStatus.Accepted, a DocumentId, and write permission on that document. The TKS status change «Принят» records the document as «Сдан», which is DocumentStatus.Passed (3). The server side, as I understand it, corrects only documents in that status. So the Accepted check never matches a document a user can actually correct. The fix is to compare against DocumentStatus.Passed and keep every other condition as it is. The HasValue check still guards the read of DocumentId.Value before the permission call. I am not adding a new Accepted status mapping or changing what OuterTKS writes, because the stored value is already the one the server relies on. Only the client's expectation is wrong. The comment should also record why Passed is the right status.

A test should reproduce the real path. It creates a document and sets STATUS=3 in B2N_DOCUMENT, the way OuterTKS stores it. It then fetches the NavigatorReportSlotInfo by id and asserts that DocStatus is Passed and CanCorrect is true. Next it calls CorrectReport on the slot and checks that the new document's CorrectionNumber is 1. Cleanup has to delete the correction document before dropping the seeded data. If the correction call fails, corr stays Guid.Empty and that delete simply matches nothing.